In the hostage script, every spot that shows or hides the hostage first copies a fixed alpha value into a throwaway local before setting it on the material colour. This adds noise for no gain. Each spot should set the alpha directly, with behaviour exactly the same.

Three places in classHostage change only the alpha channel of the renderer's material colour: the ducked-hide branch, HostageRespawn and HostageDisappear. Each declares a local `a` holding 0 or 1. It then reads the colour, assigns `col.a = a` and writes the colour back. The local is used once and never changes, so it is only indirection. I will assign the literal to `col.a` and keep the read-modify-write of the whole colour, because RGB must be left untouched. An int literal converts to float implicitly, so `col.a = 0` compiles. I am not pulling the pattern out into a helper method. The same cleanup is going through the shot-flash, enemy-shot-flash and zombie scripts, and each keeps the inline form.

Nothing around these spots changes. The collider disabling, `hostFrameNumber = 0` and `hostIsDead = false` stay in place. A test should check that the ducked hide and HostageDisappear still leave alpha at 0, and HostageRespawn leaves it at 1, with RGB unchanged.